Each courier exporter reports the outcome of preparing a shipment with its own set of status values: some call a success "Sukces", others "Przygotowano" or "ListUtworzony", and label-print failures have several different names. Callers cannot check results the same way for every courier. The Geis exporter should report through one shared set of statuses, the same as the other couriers.

Today the Geis exporter calls `_api.ZapiszList` and returns early unless the status equals `StatusPrzygotowaniaListu.Sukces`. History and storage are touched only after that check passes. When label printing fails, the exporter keeps the shipment registered and in history, builds the result from `przyjecieListu`, and sets its status to `BladPobraniaEtykiety`. It copies print errors only when `wydrukEtykiety.Bledy.Any()`. The other exporters check and set the same outcomes under different enum members. FedEx, GLS DE, Raben and Pharmalink use `Sukces`. PostInt uses `Przygotowano` and `Blad_Pobrania_Etykiety`. Olza uses `ListUtworzony` and `Bledy`. Each courier's API probably sets whichever name it expects, so a shared consumer cannot treat them alike.

I am moving everything to two members: `PrzygotowanoList` for an accepted shipment and `PrzygotowanoListBladPobrania` for an accepted shipment whose label could not be fetched. I am not adding more aliases. The second name says that the shipment still exists, which matches the behaviour here. For Geis this is just a rename of one comparison and one assignment. The control flow stays the same. Every API that produces these statuses, probably including the Geis API, still needs a look so that it returns the new member. A test should pin two cases: an accepted Geis shipment goes past the early return into history, and a failed print yields `PrzygotowanoListBladPobrania` with the shipment still recorded.